When the retail till opens under Mono, it can fail during Load with an error or exception before any sale is loaded. The till should open its site's blank sale cleanly. The only message boxes should be the ones telling the employee about rights they lack.

Right now the status-locking block in frmRetailNew reads dtSaleOrder.Rows.Count with no Nothing check. The comment even says dtSaleOrder must already be loaded when this runs, unlike the status checks further down. Under Mono, a message box shown during Load (probably one of the "not authorised" boxes) disables the form. That raises btnApplyPrice.EnabledChanged before the sale is loaded, so this code hits a Nothing dtSaleOrder and throws. I could stop the message box from disabling the form, or reorder Load. But the event timing belongs to the platform, and the later checks already guard against Nothing. Guarding here in the same way is the narrowest fix: with no sale there is no status to lock on, so skipping the block is correct. Once the sale loads, the handler probably runs again.

The test opens the till from the main window. It should assert that every message after the first two is the "You are not authorised to access this function." text, and that no errors were recorded. That pins down a clean load of the channel margin, the channel flags and the blank sale.